Guild training shows wrong information in three cases. The restraint bonus for my fellow can come out wrong after the training state is parsed, because it reflects whatever fellow was set before rather than the one just loaded. Starting a new training session can still show items and gem IDs collected in the previous session. Gems given as rewards can get wrong IDs when the ID is large. All three should be correct.

In both parse paths, mMyFellow is assigned straight to the field from FellowInventory.GetFellow(fellowOcc). The old comment says restraint is worked out only in the NPC setter, which runs before the fellow is set. So mIsRestraint is computed against the previous fellow, or against none. I don't want to change the order of assignments or route the fellow through a setter, since that setter's side effects still need a look. Instead I'll recompute mIsRestraint right after each direct assignment: mMyFellow is non-null and its FellowCampID equals mRestraintType. The null check covers the case where GetFellow finds nothing for that occupation. I'll also rewrite the comment, because it would otherwise describe behaviour the code no longer has.

When the start-training response arrives, mHaveGetItemList and mGetItemIDList are never reset. The reward-list comment suggests these lists are kept across parses, so a fresh session would show the old session's rewards. I'll give both lists new instances at session start, alongside mGetState and mTrainingState. For gem rewards, the ID is cast through int before long, which truncates large values. Casting json1[i][0].n directly to long removes that.

A test should check three things. mIsRestraint is true only when the loaded fellow's camp matches the current restraint type, and false when there is no fellow. A second start begins with empty item lists. A gem ID above the int range survives intact.